In the background loaders, the local that holds the LocationTimeInfoLoader component is named `llil`, which tells a reader nothing. It should have a descriptive name so that the subscription to its background time is easy to follow. Behaviour must stay exactly as it is.

When loading starts, this method sets FogMayBeReleased to false and moves State to WaitingForRequiredData. It then fetches an IMapInfoProvider and a LocationTimeInfoLoader, and subscribes to the loader's BackgroundTime. Any value other than 0 sets State to Requesting, and the time is put into the query so that a changed background gets a new address. The variable holding that loader is called `llil`, an unclear abbreviation. The same name shows up in another loader class, and I will rename it there too so the two stay consistent. In that class it is unused, because the method throws NotImplementedException right after it.

A rename of a local is the whole job. I am deliberately not touching the subscription, the zero filter, or the stored `_ct`. That means nothing observable changes. Both files still need to compile, and no other reference to `llil` can be left in either method. No new test is needed. Existing tests should simply keep passing.